The key load and save dialogs must keep recording the folder of the chosen file in the program's folder-path settings. The lookup should use index types the settings collection accepts, so the code builds and the next dialog opens in the remembered folder.

On a successful dialog, the load handler stores Path.GetDirectoryName of the chosen file in Program.Config.FolderPaths under ConfigFolderPathKind.Keys. The save handler does the same under ConfigFolderPathKind.Default. Both cast the enum to uint to get the index. That only works while FolderPaths accepts a uint index. Other code is being reworked at the same time, and FolderPaths is probably moving to a collection whose indexer takes int, such as a list. A uint does not convert implicitly to int, so these two lines would stop compiling.

The smallest fix is to cast the enum to int at both sites. Each call then picks the same slot as before. It is a mechanical fix with no change in which kind each handler writes. Other places that index FolderPaths with uint probably need the same cast, and I still need to search the project for them. A test should check that after a load or save, FolderPaths at the matching enum index holds the chosen file's folder.